On touch platforms such as Android, the HUD has no on-screen controls for a vehicle's modes, so players cannot work parts like a mini excavator's arm. Each template vehicle's modes need touch controls that appear when the vehicle is picked, including the euro layout for excavators.

The terrain scene's builder fills vehicleManager.vehicles from the fleet, one template per lane, and then the trailers. Nothing gives WbGUIManager any vehicleGUIs, so when a vehicle is picked on a touch platform there is probably no mode group to show. The controls can only be built once the templates exist, because the inputs come from each part's button names and its functionGroup. So the builder has to call StartScene.vehicleControls with the vehicles once it has filled the array. I keep the building in StartScene, next to the other HUD construction, so this scene only adds the one call.

The test runs on Android with a mini excavator. Dragging its stick up should raise the arm's rotationState. After excavatorEuroControls is turned on in the options, exactly one thumbstick should be active, and its inputLeft should be miniExcavatorArmUp.